CurveLoop.IsHorizontal reports false for loops that are flat in practice, such as a rectangle with one corner lifted by 1e-9. Its normal comes out a hair off BasisZ, and the exact comparison rejects it. Nearly flat loops should count as horizontal.

IsHorizontal currently returns true in only two cases. The first is when curveloop.Normal() compares equal to XYZ.BasisZ with ==. The second is when every tessellated vertex has exactly the same Z. Both checks are exact. A loop whose corner sits at Z = 1e-9 has a normal only slightly off BasisZ, and its Z values are distinct. It therefore fails both checks, even though any caller would treat it as horizontal.

The smallest fix is to test the normal with IsAlmostEqualTo(XYZ.BasisZ), which applies Revit's own tolerance instead of a hand-picked epsilon. I'll leave the exact-Z fallback alone. I'll update the comment so it no longer says there is no tolerance on the Z values. A test should assert that the four-point rectangle with the 1e-9 corner is horizontal, and that the existing L-shape is still horizontal.